When a service search runs synchronously, it always reports a generic failure, even when the browse of the remote device succeeds. Callers cannot tell a real failure from success, and they cannot see the stack's own error code. A synchronous search should return the actual result of the browse. Asynchronous searches should keep returning as soon as the search thread starts. Exceptions in this area should be logged through the shared Bluetooth interop error log that the other Bluetooth modules use.

In `StartServiceSearch`, the synchronous branch calls `DoSearchServices(devHandle)` and throws away what it returns. The method's `ret` is never updated, so, as the doc comment admits, sync mode "still returns GENERIC" after the search runs. `DoSearchServices` already returns something meaningful. It gives the return code from `Btsdk_BrowseRemoteServices` on failure, 0 when the browse succeeds, and `BTError.GENERIC` if it throws before the browse. So the fix is to assign that result to `ret` and correct the doc comment. The async branch stays as it is and returns 0 once the thread starts.

`SearchServices2` and `SearchServices3` still call `SearchServices`. I point them at `StartServiceSearch` directly so every entry goes through the one method whose return contract I'm fixing. Both pass `runAsync` as true, so their return value stays the thread-start result.

The catch blocks here still use `Utility_Common.WriteDebugInfo`. The other Bluetooth modules are moving to `BluetoothNative.WriteErrorLog`, so I switch to that and import `App.Bluetooth.Interop`. If `StartServiceSearch` itself throws, `ret` keeps whatever value it had before the call.

A test should cover three cases:
- a synchronous search whose browse returns 0 yields 0;
- a nonzero browse code comes back unchanged;
- an async call still returns 0 right after starting, without waiting for results.